Across the menu-rights and data-loading code, DataTable variables are often created with new DataTable() and then overwritten at once by the result of a query, a Clone() of an existing table, or another method's return value. The empty table is never used. It only adds noise, and it makes a reader wonder whether the fresh table matters. The wanted outcome is the same behaviour with this pattern cleaned up. Each table variable should get its real value directly, so the data flow is obvious to whoever reads it.

In this file, four spots follow the same shape. XTCDB_JS is set to a new DataTable and on the next line replaced by Common.dataManager.MenuRole.Clone(). In MenuFilterToTable, dt is created empty, then set to XTCDB_JSTJ.Clone(). SaveMenuFilter builds an empty dt before assigning MenuFilterToTable(). The loading method creates an empty table before ExecuteTable(sql), and later resets dt to a new table just before assigning the com_xtcdb_jstj query result. Nothing reads the empty instance in any of these places, so the allocation is wasted and the code misleads.

The fix is to declare and initialise in one statement where the declaration is local. Where the variable is a field like XTCDB_JS, or is being reused like dt, I drop the throwaway assignment and keep the real one. I am not touching the SQL built by string concatenation with _id, the ID handling via Common.GetID, or the delete-then-append order in SaveMenuFilter. This pass is purely about the redundant construction, and mixing in behaviour changes would make review harder. The same pattern appears in other files. There is an unneeded cast around ExecuteTable and empty tables before ExecuteProcedureTable. LoadTable creates an empty dt and then assigns it on both branches. An unused text local in AddPrimaryKey goes too. These get the same treatment.

Edge cases are minimal. If ExecuteTable or Clone returned null, the old code would also end up holding null, because the empty table was overwritten anyway. No test should see a difference. Existing tests, or a quick manual check, should confirm that saving and reloading a menu's roles and filter settings gives the same rows and table names as before.